When the tool fails, for example when it is run with too few arguments, it prints the exception message to the console, but no record of it is kept. Failures should also be appended to that day's log file, so that problems can be looked into afterwards.

At present the main catch block only writes ex.Message to the console and then waits on Console.ReadLine. Nothing persists the failure. The program probably already has a writeError helper that appends a timestamped line to a date-named log, so I reuse it in the same catch block instead of adding a second logging path. Because it appends, repeated failures on the same day pile up in one file rather than overwriting it.

The test runs the program twice with only a phone number, "0712345678", which throws the out-of-range index error. Each run's output must equal the message plus a newline. That confirms the console output is unchanged. Then the test reads the log named for today's date with the yyyyMMdd format. It expects exactly two lines, and each must end with "-" followed by the message. That pins down both the appending and the line format. The test also assumes the log starts empty, so I still need to check that the fixture clears it.